Several methods in the process summary class, and a few places elsewhere in the publishing manager, use meaningless local names such as Z and D. This makes the counting and percentage logic harder to read and review. I'd like these locals renamed to say what they hold, with no change in behaviour: the tallies, the pending and processed counts, and the reported percentages should all stay exactly as they are.

In the process summary, Increment and SkipRemaining both copy Counter into a local named Z, and PercentCompleted stores the MathTool result in D before converting it with System.Convert.ToInt32. Nothing is wrong with how any of this runs. The names just hide what the values are. Increment only tallies while _Pending is above zero, and SkipRemaining adds _Pending to the Skipped slot and then zeroes it. Those rules are easy to misread when the array is called Z. I'll rename Z to counter and D to percent and keep every expression the same, including the guard and the round-half-to-even conversion.

Renaming the locals, rather than reading the Counter property directly each time, keeps the single property read per call intact. The same cleanup reaches nearby code: processSummary becomes taskSummary in UpdateUploadProcess, the redundant rprefix copy goes, the std alias for System.Net is dropped, and _ParentContext becomes ParentContext. For that last one, every use inside the class has to move with it, and other internal callers probably need a look. Existing tests on Increment, SkipRemaining and PercentCompleted should still pass unchanged. Calls made once pending reaches zero should still be ignored, and the halfway rounding should still come out the same.